The method names on our extensible-storage helpers are misspelled as "Extensibile" (for example GetOrCreateExtensibileStorageOnElement and CreateOrOverwriteExtensibileStorage) in the assembly, project and element storage classes. They don't match the correctly spelled ExtensibleStorage namespace they sit in. They are also awkward to search for and keep getting copied into new code and tests. Please correct the spelling to "Extensible" everywhere these methods are declared and called, including the sequence helper code and the tests. Nothing about how storage is read or written should change.

The sequence helper in ReversibleBIMModule.Helpers calls storage methods on every operation that touches assembly-sequence data. GetOrCreateExtensibileStorageOnElement reads the per-element previous/next/group record and the project record. CreateOrOverwriteExtensibileStorage writes them. These calls sit in the model overwrite path, the sub-transaction path for a single element, the walk that collects element ids along the links, the renumbering after a removal, RemoveElementFromSequence and GetLastElementInSequenceId. Every one of them uses the "Extensibile" spelling because that is how the methods are declared on AssemblyExStorage and ProjectStorage.

The problem is purely one of naming. The classes live in ReversibleBIMModule.Helpers.ExtensibleStorage, spelled correctly, while their members carry the typo. Anyone searching for "Extensible" misses the methods, and the misspelling spreads into tests. ElementExStorage's CreateOrUpdateExtensibileStorage and CreateOrOverwriteExtensibileStorage have the same issue. There is no behavioural defect. The method bodies, such as constructing AssemblySequenceExStorage or ProjectExStorage from the element and flag and the GetEntity checks, stay as they are.

I could keep the old names as thin forwarding members, perhaps marked obsolete, so external callers keep compiling. I don't think that is worth it. These are internal helpers: the classes have no public modifier and are consumed through IAssemblyStorage, IProjectStorage and the element storage interface. Keeping two spellings would preserve exactly the confusion I want to remove. A straight rename of the declarations, the interfaces and every call site is cleaner, and the compiler will flag anything I miss.

So the scope is wider than this helper file. The interface declarations have to change to match, or the implementing classes stop satisfying them. That means IAssemblyStorage<AssemblySequenceExStorage>, IProjectStorage<ProjectExStorage> and the interface behind ElementExStorage, which I still need to open and confirm. AssemblyExStorage, ProjectStorage and ElementExStorage get the new names. The event handlers, dialogs and anything else calling these members need updating. In this file I can simply switch each call to the correctly spelled name, keeping the arguments identical.

One point to watch is the isReadonly parameter. The implementations take (Element, bool), yet every caller here passes only the element. The interface probably supplies a default for that flag, and I need to carry that default over unchanged when renaming. Otherwise calls like GetOrCreateExtensibleStorageOnElement(currentElement) would stop compiling, or could silently pick up a different value. I'll also check for any name-based lookups such as nameof or reflection that would not be caught at compile time. I'm leaving the type name ReversibileModuleExStorage and its ExDataSchema alone for now. Renaming a type is a separate change, and I want to be sure nothing else relies on that name before touching it.

For tests, the existing storage and sequence tests should simply be moved to the new names. They already pin down the behaviour that must not move. The element storage round-trip covers create, update, typed connections, removal marking and rollback. The sequence record test checks (7, 9, true, 3) reading back. The sequence tests check the previous/next links, group ids and the project record's first, last and count after overwrite, deletion and gap fixing. Those tests compiling against the corrected names and still holding is the check I need. The build failing on any leftover "Extensibile" reference is the check for completeness.